When reading the I/O input module settings from the server fails, the method returns false but leaves the connection closed or unusable, so later operations in the tool break. Also, the scan over the returned data reads one entry past the size the server reported. Failures should leave the client reopened, and the scan should stay within the reported size.

The method calls m_dzClient.GetSystemInformationData twice with STI_IO_INPUT_MODULE_SETTING_INFO. On either failure it returns false straight away. Other paths in this class probably call Open() to restore the client state after the read. An early return skips that, so the caller is left with the client in the closed state the read put it in. I'll call Open() before each early return so both failure branches restore the same state as the success path. That means checking that Open() is safe to call at these points and doesn't double-open.

In the loop, the guard breaks only when size < index. When index equals size the loop still runs and reads an element past the reported data. Changing it to size <= index stops exactly at the boundary. I'll fix the comment to match.

Tests should cover two things. After a failed GetSystemInformationData, the client should be open again. When the reply is short, the scan should process exactly size entries and never touch index == size.